The player panel stops refreshing as soon as it hits an empty slot in the deck or hand. Because of that, the rest of the panel, including the remaining cards, items, streak and preferences, goes stale. Empty slots should simply be skipped so the whole panel always updates.

In the refresh method of PlayerPanelUI, the loops over player.deck and player.hand check each entry in cards[i] for null. On null they return from the whole method. Any later deck cards are then never instantiated under deckParent. The hand loop never runs, and whatever follows both loops never executes either. The old comment says that covers items, streak and preferences. A human's hand and market probably keep empty slots on purpose, since DeckPool.ReturnCard now guards for them. That means this early exit can trigger in ordinary play, not only in corrupt states.

The fix is to replace each return with continue, so a null slot produces no card and the loop moves on. I am not compacting the lists or filtering them beforehand, because the slots are meaningful positions. A test should put a null in the middle of the deck and in the middle of the hand. It should check that cards after the gap still appear and that the later sections still refresh.